The settings module does not build cleanly under strict type checking. It passes the local-machine root key constant straight to registry helpers and a handle variable that expect a native handle. The regional "RU" flag lookup and the search for the product's install location must compile without relying on implicit conversions. They should read the same keys as before, in both 32-bit and 64-bit processes.

Three places in the module hand HKEY_LOCAL_MACHINE to something typed IntPtr: the GetDword call that sets RU_version, the hRoot variable used to enumerate the Uninstall subkeys, and the GetRegValue call that returns InstallLocation for the matching "SolmeNex" entry. The constant is probably an Integer. In VB, going from Integer to IntPtr implicitly goes through IntPtr's explicit operator, which is a narrowing conversion that strict mode rejects. I wrap each use in New IntPtr(HKEY_LOCAL_MACHINE). I do not change the constant's declared type, because other code probably uses it as a number. The key edge case is width. New IntPtr from a 32-bit value sign-extends in a 64-bit process, and that is the form Windows expects for the predefined root handles. If the constant turns out to be a Long, the result would not be sign-extended, so its type needs checking first.

Other callers need a look too. GetWinVersion passes HKEY_LOCAL_MACHINE directly to GetRegValue, so it either needs the same wrapping or relies on an overload. Tests should show that the RU flag still reads a nonzero DWORD as True. With every SolmeNex Uninstall entry removed, the install-location lookup should return "". With an entry present, it should return that entry's InstallLocation, in both bitnesses.